Disposing a device object whose message handlers were never set up throws a null reference, because its protocol object does not exist yet. Separately, if nothing is subscribed to the device's error/status event, the upload's status messages ("Communications Established", retry and termination notices) throw. That throw ends an otherwise healthy upload as Terminated. Both should be harmless. Disposal should succeed at any point in the object's life, and status reporting should never decide the upload's outcome.

In Dispose, after stopping _bootstrapCommunicationThread, the code calls _protocol.Dispose() unconditionally. The existing comment already admits that _protocol is only created in SetMessageHandlers. So a device constructed and disposed without that call dereferences null. In the upload loop, _device.OnAddError.Invoke(...) is called directly in several places, unlike the other events such as OnFileUploadComplete, which use a null-conditional call. The comment there notes the outcome: with no subscriber the invoke throws, the general catch runs, and the upload is marked Terminated. This happens even though the device just established communications. The same unguarded call sits in the retry message (printed when tries > 1) and in the final "Terminating communication" message. In that last path the throw would skip setting CurState to Idle, UploadResult to Timeout, and raising OnFileUploadComplete.

I'm using null-conditional calls rather than wrapping in try/catch or forcing a default no-op handler. That matches how the other events here are raised and keeps ownership where it is. Creating _protocol earlier is another option, but it would change when the protocol exists relative to SetMessageHandlers, so guarding disposal is the smaller change. A test should construct a LoggerDevice without handlers and dispose it without an exception. A test of an upload with no OnAddError subscriber would pin down that the result is not Terminated. Other unguarded event invocations elsewhere probably deserve a look too.